When a player places in the Royal Holdem event ranking, the reward popup comes up but cannot be used. The prize amount does not appear, and there is nothing to press to collect the reward and close the popup. The popup should show the prize and have a working collect button that closes it.

In PlayerHost, the popup-building pass wires up the user box, the profile config, the report popup, the social list, the inbox and the options. The royal holdem reward popup gets no such treatment. Its `_lblChips` label never gets turned on, and the sprite held in `_sprClearColorOnStart`, the one that fades in and should act as the collect button, has no button behaviour. So the popup can show up but can't be dismissed. I'll keep this inline with the other builders. I'll activate the label's GameObject and add a `UIButton` to the sprite, with an `EventDelegate` on the popup's `OnClick_Collect`. That way the popup's own handler does the closing, and I don't write a separate close path. Since the fields are private, I reach them through `FieldOf`.

The test should start with the account placed second and a prize of 200,000. It closes the opening banners that come first in the start-up order. Then it checks that `_lblRank` reads 2 and `_lblChips` matches `GetGameMoney(200000)`. It also checks that the account's money on the server ends at 1,200,000, and that clicking the collect sprite makes the popup go away.